Achievements completed in a session should reach the server through the normal unlock-and-upload path once the player is logged in, and then be listed. Today they are stored locally and replayed when the game starts, a second path that works differently from the live one.

At the end of its setup, after the remote service's Init, `Game` clears, loads and sends the locally completed achievements. Its comment explains why: the menu sends them only when its own login succeeds, and a user who was already signed in would otherwise be missed. The current test follows this model. It seeds `GCAchievement0` in PlayerPrefs, logs in from the menu and expects "0:0" for Unlock1 on the server. I am dropping the replay from `Game`. The test will log in first, call `UnlockAchievement(E_AchievementID.SG01_01)`, then `UploadAchievements(true, true)`, run 0.5 seconds and check the same server value. That way it pins down the path real play uses.

In the storage tests, `Connect` is no longer ready right away. It becomes ready only after a frame, so each of those tests needs an `Engine.Frame()` before it asserts readiness or a retrieved snapshot. That includes the test that creates `Game` and then checks `IsUserLogged`. The removed code covered users who were signed in before the menu started. I still need to check whether unlocks made in that case get uploaded some other way.